Mapping a SQL type name to our EDataType gives wrong results for common names. Matching is by substring in SqlDbType declaration order, so "int" resolves to BigInt and "text" to NText, because those names come first and contain the text. The formatter also still returns the old EDataType names (Integer, Long, Double, Date, Currency, Short, Byte, Time), which no longer fit the SQL Server–style names the enum is moving to. A type name should map to the member with that exact name, ignoring case, and every suggestion should use the new SQL-style names so columns get the right type.

The method that turns a type name into an EDataType takes all names from Enum.GetNames(typeof(SqlDbType)) and picks the first whose upper-cased form contains the upper-cased input. If nothing matches it stays SqlDbType.VarChar. The comment inside the loop admits the first containing name wins. That is wrong even for "varchar", which hits NVarChar first, and wrong whenever a longer name comes before the exact one. "int" hits BigInt before Int. "text" hits NText before Text. "date" and "time" hit DateTime before their own members. A column declared int is then treated as a long, which is plainly wrong.

The fix I want keeps the substring fallback and puts an exact, case-insensitive lookup in front of it. I find the name equal to the input with Array.Find and OrdinalIgnoreCase. If there is one, the loop runs over that single name, and the Contains test passes trivially. If not, the loop runs over every name as now. I could reorder names or sort by length, but that would still guess for names that really are partial. An exact-name-first rule is easy to explain and changes nothing for inputs that match no member exactly. Partial names still go through the same declaration-order search, and an unknown name still falls back to VarChar.

The second part is the rename. EDataType is moving to SQL Server–style member names. Long becomes BigInt, Integer becomes Int, Double becomes Real, Currency becomes Money, Short becomes SmallInt and Byte becomes TinyInt. Date goes away in favour of DateTime. The SmallDateTime case currently returns Time, and that becomes SmallDateTime; its comment must say so. SqlDbType.Date now also yields DateTime, since there is no separate Date member left. The CLR-type suggester changes the same way. Int32, Int16 and Int64 give Int, and so do enums. Double and Single give Real. DateTime gives DateTime. The nullable path recurses, so int? yields Int, and I'll fix its comment. The literal suggester follows too: numeric literals with decimals give Real, others Int, and date-like string literals give DateTime. SqlDbType.Real keeps returning EDataType.Float; I'm not touching that case here.

Two usings, Prirenor.Commons.IKernel and Prirenor.Commons.Application.Injection, look unused in this file. I'll drop them, but I'll check the build to be sure nothing still depends on them.

The rename breaks every caller that names the old members. The reflection helpers test for Int32, Double, Date, Currency, UnicodeChar, BinaryBigObject, VarBin and the like. They check for date columns, aggregate-capable types, key validity, length lookups and blobs. Each needs the matching new name, and a check that once accepted both DateTime and Date now has only DateTime to test. The PrireNor engine's formatter has the same substring loop and the same old names, so it gets the same exact-name-first rule. The EDataType definition itself has to change too. I should search the project for any other reference to the removed members.

Tests should pin down that "int", "INT" and "Int" give Int, not BigInt. "bigint" should give BigInt, "text" Text, "date" DateTime, "float" Real and "smalldatetime" SmallDateTime. A name matching nothing should still give VarChar. For CLR types I'd cover int, long, double, float and DateTime, an enum, and int?. For literals I'd cover a decimal number, a whole number, a date string and a plain string, each giving Real, Int, DateTime and VarChar.